The ButtonBar's helper classes carry meaningless names: JNSP for the scroll buttons, JNSM for the frame painter, and JNSI for the Office 2003 painter. JNSI is also used for an unrelated ExplorerBar overlay panel. This makes the code hard to read, search and debug. The classes should be renamed for what they do, with behaviour unchanged.

Right now the ButtonBar declares scrollBackButton and scrollForwardButton as JNSP and builds them with a direction of -1 or 1. Its framePainter field is a JNSM, and officePainter is an Internal.JNSI. That painter is created lazily from the first four images of gx, inside several paint paths. The short names say nothing. The ButtonBar's JNSI also clashes in name with a different JNSI in the ExplorerBar namespace, a control that overlays its owner's client area. I will give each class a name that describes its role. JNSP becomes ScrollButton, JNSM becomes FramePainter, the painter becomes Office2003Painter, and the ExplorerBar panel becomes OverlayPanel. I am choosing plain renames over wrapping or aliasing, because every use is internal and an alias would keep the opaque names alive.

Every reference has to follow the rename. That covers field types, constructor calls, the static GetSystemSupport call, the Paint(Graphics, FramePainter, …) signature, and comments that name JNSM. One test finds the scroll buttons by matching GetType().Name against a string, so the compiler won't catch it; it has to change to "ScrollButton". Any other name-based lookups probably need a search too. Tests should confirm that the two scroll buttons are still found among the bar's Controls and that painting behaves as before.